On the 894D configuration forms (Frm894D, Frm894D_S2 and Frm894D_S3), the basic settings page lays its fields out badly. A caption can land at the end of one row while its field wraps to the next. This happens, for example, to the certificate channel caption that follows the SSL check box. The network keep-alive timers, phone number, certificate fields and other options are also not grouped in their own sections. Each caption should sit on the same row as its field, and these fields should appear in their proper sections.

Today the page builder adds each generated caption label and its control to the host flow panel one after the other, with no row break. Where a row ends therefore depends only on widths. After a check box such as HaveSSL, the next caption can still fit on the current row while its field does not. The field then wraps alone, and the caption is left stranded beside the previous item. The fix is to give every generated field a flow break, so the next caption always starts a fresh row. Captions are 160 wide and text boxes 150, so caption and field should still sit together on one row. A fixed-column table layout would also work, but that means rebuilding the host. A flow break fits the existing flow-panel approach.

AddAsk complicates this. It inserts a query button directly after a text box such as TxtVersion or TxtDeviceId. If the break stays on the text box, the button drops to its own row. So when the button is attached, I move the break from the text box to the button, casting the parent to FlowLayoutPanel.

For grouping, I pass a field-to-panel map into the base constructor for uc894DBasicPage. The timers (TxtRelinkTime through TxtRestTime) go into PnlNetAlive, TxtPhoneNumber into PnlMessage, the report and cache options into PnlOther, and HaveSSL with the certificate fields into PnlCart. The base class probably needs to accept this map and place each field in the named panel rather than the default host. I should check that. The test's Reach helper takes a page name so it can scroll within UC894DBasic. The test should then assert, on all three forms, that CboCertificateChannel's and TxtCaCrt's tops fall within their captions' vertical extent, and that TxtCaCrt and TxtRestTime are parented by PnlCart and PnlNetAlive.